For WAP (EUT_HG_WAP) users with no client type set, the icon-name lookup dereferences the null client type and fails, while the index lookup already copes with this case. Both lookups should handle a missing client type consistently and return a sensible default instead of crashing.

In IconManager, the index lookup for EUserType.EUT_HG_WAP already checks whether cType is null and falls back to index 2 before comparing against ECT_WP_Android or the other client types. A comment there even warns that GetUserTypeName reads cType without a check. In GetUserTypeName, the EUT_HG_WAP branch calls cType.Get() right away, so a null client type throws instead of yielding an icon name. This is the same input the other method treats as valid.

I am mirroring the existing guard rather than guarding at the callers, because the index method already treats null as a normal WAP case and the two lookups should agree. For null I return "Icon_SW". I believe that matches what index 2 stands for, but I should check the icon table to confirm. Once the guard is in place, the old comment is no longer true and needs rewording. A test should confirm that a WAP user with a null cType gets "Icon_SW" without throwing. It should also check that the Android and iPhone client types still map to "Icon_Ar" and "Icon_iPhone".